On the equipment page, the first dash and the first shield never show an icon. Whatever is equipped at ID 0 leaves both the page slot and the detail image blank. Weapon and jump already display ID 0. Dash and shield should behave the same way, so that every equipped item, including the first one, is visible to the player.

Right now the page-wide refresh and the per-slot switch (cases 2 and 3) gate dash and shield on dashID > 0 and shieldID > 0. Weapon and jump accept 0, and a comment even calls out the difference. So the sprite at index 0 of dashImage.image and shieldImage.image is never assigned, and the slot stays hidden. The fix is to change both comparisons to >= 0 in both places and drop the stale comment. I am not shifting the lookup to ID - 1, because the sprite arrays are already indexed directly by ID. I am probably also aligning the unlock queries elsewhere to index + 1, so the IDs need to stay consistent across files.

Edge case: I assume "nothing equipped" is a negative ID. If it is actually 0, this change would show a wrong icon, so I need to check how the unequipped state is stored. A test should pin down that ID 0 activates s_ItemImages[2] and [3] and b_ItemImage with image[0], and that a negative ID leaves them inactive.